The logging component needs to store each logged message as one row in an SQLite database. That row includes the message kind's name and the message payload rendered as XML on its own, without the surrounding node wrapper. The message class does not expose either of these to outside code today.

Today LIMessage can render itself as XML only as a whole node, through getXmlVersionOfNode and the private getXmlElement. The child of the data element inside that node is built by getDataXml. The kind's string name comes from getKindName, which is private and static. The new database writer in Logging fills the data and kind columns of the message table, so it needs both pieces separately. Parsing the data back out of the full node's XML would be wasteful, and copying the kind switch into Logging would duplicate it.

So I am making getKindName public and adding a small public method that runs getDataXml on the message's data with a fresh XmlDocument and returns its OuterXml. That gives exactly the single child that sits under the data element in the full node. A test should check that this string equals that child in getXmlVersionOfNode's output, including for null or empty data, and whatever getDataXml does in those cases still needs a look.